In the translation manager, some local variables have cryptic names: `ci2` holds a parsed culture in two places, and `sc` and `ec` hold the counts of begin and end delimiters. Anyone reading the parsing code has to work out what these mean. They should get descriptive names, and behaviour must not change.

Two methods resolve a language in the same way. They build a `CultureInfo` from `languageId` and take its `Name`, catching `ArgumentException`. The variable is called `ci2`, and the "2" suggests a second culture that isn't actually there. `culture` says what it holds. In the item-text parsing, `sc` and `ec` store the results of `CountStrings` for `BeginDelimiter` and `EndDelimiter`. The check that follows requires the two counts to be equal and greater than zero. Naming them `beginCount` and `endCount` makes that condition readable on its own.

This is a local rename only. Each variable is scoped to its block, so nothing outside needs to change. I need to confirm that no `culture`, `beginCount` or `endCount` already exists in those scopes, to avoid a shadowing or duplicate-declaration error. The logic, the comparisons and the existing comments stay as they are. No new test is needed. The existing tests for language resolution and delimiter parsing should pass unchanged, and that confirms behaviour is intact.